When a database call in the AccesoLocalDB namespace throws, the method returns an "Error DB:" string but leaves the connection open. Over repeated failures this can hold onto connections or lock the local database. Every error path should release the connection before returning.

Several methods in this namespace follow the same shape. They work with a connection `con` inside a try block. On exception, the catch builds "Error DB:" plus `ex.ToString()` and returns it. The success path probably closes `con` itself, but the catch just returns, so after a failure the connection stays open. Later calls may then hit an already-open connection or exhausted resources. I still need to check whether `con` is a shared field or a local, since that decides how serious the leak is.

The smallest fix that matches the existing style is to call `con.Close()` in each of these catch blocks before the return. A `finally` block or a `using` statement would be cleaner, but either means reshaping every method's success path. Closing an already-closed connection is harmless, and so is closing one that never opened. If `con` can be null at that point, the call would throw and needs a check. A test should force a query to fail, then confirm the connection's state is closed and that a following call succeeds.